The combat cutscene's fortress scenes cannot play yet. The sector model has no power state for its space structures, and it cannot tell which enemy a scene's laser ray strikes. The arrival and ground-battle scenes need both to run through to their end.

The sector model today handles enemies and their pool, but it has no power state of its own. It also has no way to ask which enemy lies along a ray. The fortress scenes need both: a power system on the sector that a scene can switch off and on, and a query that returns the nearest live enemy a beam would strike. The swarm's beam now records an origin, a direction and a distance, so the natural shape is a query with the same inputs. It returns the distance along the ray and the enemy id, and gives back the range and 0 when nothing is struck.

I walk the enemy pool from index 1 up to, but not including, enemyCursor. I skip freed slots, where the id no longer equals the index. An enemy counts only if it is ahead of the origin, with its projection along the normalized direction at 0 or more. It must also be closer than the best distance so far, which starts at the range, and within a fixed hit radius of the ray. A test should check that the nearest enemy wins, that enemies behind the origin or off to the side are ignored, and that the range and 0 come back when the ray hits nothing.